The drag tests take any matching row in the person list as draggable. The real grid only starts a drag from a row whose Tag is set. The tests should reject rows the grid would refuse to drag, so they don't pass while the UI still blocks the action.

Today the DragTests helper Person finds the row whose IDENT matches and asserts that its index is greater than 1, which skips the two entry rows at the top. It then returns RowOf for that row. The doc comment says the row is what dgParkUser_MouseDown hands to DoDragDrop. That handler only starts a drag from a row with a Tag, so the helper can give back a row the user could never drag. A test using it would then check a drop that can't happen in the UI.

The fix is to mirror the handler's precondition inside the helper: assert that Persons.Rows(i).Tag is not null, with a message naming the person. I'll also reword the summary to say this. I'm putting the check in the shared helper rather than in each test, so every drag test gets it. The rows also gain per-row styling, such as bold entry rows and green or peach backgrounds. That is probably set elsewhere in the same way, so I should confirm the Tag still survives it. The main-view tests can pin the styling down separately.